The shared controls still depend on visual-tree extension methods (GetVisualDescendants, GetVisualChildrenAndSelf) that the project is moving off, along with other namespaces and types it no longer uses. This control uses both, so it stops compiling once they are gone. It should build against the project's own helper library and the framework's VisualTreeHelper. Its behaviour must stay the same: template check boxes stay in sync with IsActivated, and font sizes still scale on resize.

Today this control walks its visual tree in three places. In OnApplyTemplate and in the state recompute it enumerates GetVisualDescendants and picks out every CheckBox. Each one feeds its click back into IsActivated, and each is then written from IsActivated, so they stay in step. In the resize handler it enumerates GetVisualChildrenAndSelf. For every Control it multiplies FontSize by the average of the width and height ratios, so repeated resizes compound. Both enumerators come from an extension library the project is dropping. The other controls are being moved at the same time, with stale usings pruned and CompositeTransform swapped for TransformGroup helpers in Valrotia.Helper.

For the descendant walks I will use the Valrotia.Helper tree search with typeof(DependencyObject), so every node comes back and the existing CheckBox test still does the filtering. I still need to check that it reaches the whole subtree the way the old call did, and whether it includes the control itself. That only matters if the control is a CheckBox. For the children-and-self walk I want the control itself plus its direct children, not the whole subtree. Widening it would change which fonts get scaled. So I will build it inline: Enumerable.Range over VisualTreeHelper.GetChildrenCount, map each index through GetChild, and Prepend this. That is the same expression the sibling control uses. With no children it yields only the control. Prepend needs a framework version that has it, which I should confirm for the target. I also need System.Linq and Valrotia.Helper usings.

A test should check that clicking any template check box toggles IsActivated and leaves all the check boxes matching. It should also check that a resize scales the FontSize of the control and its direct children only, and that grandchildren keep their size.